The UI manager mishandles panels that are kept alive after being hidden. Hiding such a panel drops it from the panel registry even though its object is not destroyed, so the next create call loads the prefab again and produces a duplicate. Creating an existing panel without showing it also reloads it. Asking for the top layer throws when no panels are registered, and it ignores which panels are actually visible. The wanted behaviour is that retained panels are reused instead of duplicated, and that the top-layer query is always well-defined.

Right now `HidePanel` removes the panel from `panelMap` before it even checks `bDestoryOnHide`. A panel that is meant to survive hiding is closed but not destroyed, and it is also left active, so the manager loses track of a live object. `CreatePanel` has a related gap. It reopens an existing panel only when `isShow` is true and otherwise falls through to `BaseLoadPanel`, which loads the prefab a second time even though the panel already sits in the map. `GetPresentLayer` takes `panelMap.Values.Last()`. That throws when the map is empty, and it relies on dictionary enumeration order, which says nothing about which panel is drawn on top.

My fix keeps the map consistent with what actually exists. In `HidePanel`, only a destroyed panel leaves `panelMap`. A retained panel stays registered and has its GameObject deactivated after `Close(true)`. In `CreatePanel`, any existing entry short-circuits the load, and `Open` runs only when `isShow` is true. For `GetPresentLayer`, I scan the map and return the highest layer among panels that are non-null and `isShowing`, falling back to `UILayer.None`. This depends on `UILayer` values being ordered so that a higher value means drawn higher. I believe they are, but I still need to check the enum, and also confirm that `None` is the lowest value. Removing the `Last()` call probably also lets me drop the LINQ dependency if nothing else in the file uses it.

Reopening a deactivated panel means `Open` has to activate the GameObject again. I need to check `PanelLogic.Open` and `ShowPanel` for that. A test should pin down four things. First, hide a non-destroyed panel, then create it again, and confirm the same instance returns with no second load. Second, create an existing panel with `isShow` false and confirm nothing loads. Third, `GetPresentLayer` on an empty map returns `None`. Fourth, with panels on several layers, only showing ones count toward the result.